On the report-finding screen, the half-price option shows half of the raw consultation price. The full option shows the TTC price, so the two amounts don't match. The half option should show exactly half of the TTC amount the full option displays, so customers see consistent prices.

Right now FindCompteRenduManager fills the price text and the full option from consultation.GetTTCPrice(). The half option uses consultation.price * 0.5f, so a price of 25 shows "12.5€" next to a full option with a different TTC figure. The cause is simply the wrong base value. The fix is to take half of GetTTCPrice() and keep the "{0:0.##}" format, so a TTC of 30 shows "15€" and odd cents still show at most two decimals. I'll also update the comment to match.

I could compute TTC by hand from price here, but that would duplicate whatever rule GetTTCPrice applies and could drift from it. Reusing the same call keeps the two options consistent. This branch only runs when a consultation exists, so the null case doesn't change. A test should check that the half text equals half the full option's TTC amount, for example 30 giving "15€", and should cover a value whose half has decimals.